The drag-and-drop UI handler logs each drag event by calling the global debug logger with a bare numeric category, 4. Nobody reading it can tell which debug channel that number means without looking it up, and if the category numbering ever changes, these calls will quietly log under the wrong channel. The UI scripts should state the category by name, the HUD channel. The logged messages and the runtime behaviour, including destroying the dragged object when a cancel finishes, must stay exactly as they are.

In OnEZDragDrop, every handled event except Update calls @global.DebugLog with the drag object's name plus a short event label, and passes 4 as the category. Those events are Begin, DragEnter, DragExit, Cancelled and CancelDone. CancelDone then also destroys the gameObject. The 4 is a magic number. It probably matches the HUD member of the debugLog enum that other UI scripts in the project are moving to, but I should confirm that debugLog.HUD really equals 4 so that nothing gets filtered differently.

The fix is to pass (int)debugLog.HUD at each of the five call sites. The explicit cast matches what the other UI scripts in this sweep are doing, and it leaves DebugLog's int parameter alone. I could change DebugLog's signature to take the enum directly. That would be cleaner, but it would touch every caller across the project at once, and the other scripts are being updated with the same cast, so I'm keeping one style. I won't touch the message strings, the RuntimeServices.op_Addition concatenation, or the empty Update case, because this is purely about readability.

There is little that can break, apart from a debugLog.HUD value that doesn't match the old number. A simple check is useful here: assert that (int)debugLog.HUD == 4. With that in place, a drag sequence that ends in CancelDone should still log each event under the HUD category and still destroy the object.